When a film fails to save, the app often says nothing. AddLocalMovieInfoPhone swallows its errors and only writes them to DownloadError.log. The caller's "发生异常,信息没有保存成功" message therefore almost never shows. Worse, when the film row insert fails, the album counters and episodes still get written. Failed saves should leave no partial data and should always reach the caller, so the user sees that the information was not saved.

Right now AddLocalMovieInfoPhone wraps its work in an outer catch. That catch writes the exception message to DownloadError.log and returns normally. Inside the transaction for a new MovieId, the cmd1.ExecuteNonQuery film insert has its own catch that logs "数据没加入" and carries on. So the album update and episode inserts run against a film row that doesn't exist, and the transaction can still commit. The caller's catch with MessageBox.Show is effectively dead code.

I could return a bool instead, but the caller already expects exceptions, so rethrowing is the smallest fix. In the film-insert catch, after logging I roll back trans, close the connection and rethrow. The outer catch keeps its logging and then rethrows too, so other failures propagate. One edge case: the rethrown insert error passes through the outer catch as well, so it probably gets logged twice. I'll accept that for now. I need to check that the outer handler doesn't touch trans or the connection again after the rollback and close. I also need to confirm that other callers of AddLocalMovieInfoPhone tolerate an exception. The XML doc summary and the caller's comment need updating to say errors are rethrown. A test should force the film insert to fail and then assert three things: no album or episode rows change, the exception reaches the caller, and the log line is still written.